When an area code's color is pure black, written as "0x000000" or just "0", the stroke color is never applied, so the shape keeps whatever stroke it had before. Any color value that is all zeros should produce a black stroke, the same way other hex colors are honored.

The code first checks that GetAreaCodeColor(b) is not null or empty. It then strips every leading '0' and 'x' with TrimStartChars and passes the rest to uint.TryParse as hex. Because the trim removes every leading zero and not only a "0x" prefix, a value made only of zeros becomes an empty string. TryParse rejects an empty string, so SetStrokeColor is skipped. The earlier null-or-empty guard runs before the trim, so it does not catch this case.

I could rewrite the trimming to remove just a "0x" prefix. That would change how other inputs are read, though, and the only broken case is the empty result. So I keep the trimmed string in a local and parse "0" when it is empty, which gives ColorFromRgb(0), black. Inputs that are non-empty but not valid hex still fail to parse and leave the stroke alone, as they do now.

Tests should check that "0x000000" and "0" both set a black stroke, that "0xFF0000" behaves as it does today, and that a non-hex value still sets nothing.